The data access for string lists fails whenever the caller has not opened the storage first. Load, Save and Delete should work from a fresh context, opening the storage themselves (read-only for a load), as the other data-access classes that run their own commands already do.

In DAStringListBase<T>, the shared helper checks its arguments, then runs the subclass's Do* step inside a try. It logs any exception and maps it through m_storage.GetStatus. Nothing opens the storage, so the step only works when the caller has already opened it. Other data-access classes open it themselves, and this class should too. I'll take a fresh reference with m_storage.NewReference(), open it inside the try, and close it in a finally. That way the reference is released on success, on exceptions, and on the status-returning path. If the caller already holds an open storage, the reference probably just counts that, and closing it should not close the caller's connection; I still need to check this in DbStorageRef.

Loads should open read-only. The helper only knows the operation through the name it is given, so I'll pass name == "Load" to Open. This ties behaviour to that string, so I need to confirm that the Load wrapper passes exactly "Load". If Open itself throws, the existing catch turns it into a status, and the finally then calls Close. I need to check that Close is safe on a reference that never opened. I'll also update the class summary to say the storage is opened. A test should load and save a string list through a context whose storage was never opened, and check that each returns Success.